Printing the notice on statutory excluded time for administrative coercive measures crashes when the case number or the decision number is not in the usual form "X〔year〕N号". This happens, for example, when no seizure decision exists yet and the number field holds placeholder text. The notice should still print in that case. Any year or number part that cannot be found should simply be left blank, and well-formed numbers should split exactly as they do today. The same applies both to the report data and to the fields filled when the document is exported.

Today this file splits two document numbers in three places: the case number 案号 and the decision number 文号 in the report row, and 文号 again into strs[6] and strs[7]. Each split is a long Substring call. The start index comes from IndexOf of one mark plus one, and the length comes from the difference of two IndexOf results minus one. For "A〔Y〕15号" this gives "Y" and "15", which is correct. When a closing mark is missing, IndexOf returns -1, and the arithmetic then yields a negative length, so Substring throws. The same happens when the marks appear in the wrong order, for instance '〕' before '〔'. The comments already admit this, and one of them names a case that really occurs: ShowData writes placeholder text into 文号 when no decision exists, and that text has none of the marks. So the crash is not a rare bad-data case. It is reachable in normal use.

The fix I want is to extract the text between two marks, and to get an empty string whenever the opening mark or the closing mark is absent, or the closing mark does not come after the opening one. I plan to use EnforceInfo.TextBetween(text, open, close) for all six extractions. This file is the only one I expect to touch, so the helper probably already exists there. I still need to read it and confirm three things. It must return empty in exactly those cases. It must use the first occurrence of each mark, the way IndexOf does now. And it must search for the closing mark in the whole string, the way the current code does, or at least give the same result on well-formed input. The last point matters because the number part is taken between '〕' and '号'. If the helper searched differently, a stray '号' earlier in the text could change the result.

Wrapping each block in try/catch, or adding inline guards around every Substring, would also stop the crash. But the same expression is written out four times here, each with the long EnforceInfo._enforcement.行政强制措施期限法定除外时间通知书[0] chain repeated four times. Inline guards would make these lines harder to read, and a catch would hide any other fault in the same block. One named helper with one rule keeps all three places consistent, and it keeps the comments short.

Edge cases, all through the helper. A string with '〔' and '〕' but no '号' should still give the year and leave the number empty, because the two parts are extracted independently. An empty string should give two blanks. A mark at the very end of the string should give an empty piece, not an exception. I am not changing how 文号 or 案号 is read from the typed row. If the column can be DBNull, the property accessor would fail before the helper is ever called, and that is a separate question I may want to look at.

Beyond the calls themselves, the comments need updating. They currently warn that Substring throws, and they should instead say that missing or out-of-order marks leave the part empty. The 字 fields, dates, plate number and legal basis stay exactly as they are. Other places in the project that split numbers the same way are worth a search, because they probably share the same fault.

A test should pin down several things. "A〔Y〕15号" must split into "Y" and "15", and "A〔Y〕7号" into "Y" and "7". Placeholder text with no marks must give two empty strings with no exception. Reversed marks must give empty. A string without '号' must keep the year and blank the number. Finally, building the report row or the export array with such a 文号 must complete and leave those fields empty.